Every purchase method in DataManager repeats the same coin check and deduction. BuyGrenade and BuyBullet each compare coins to a price and then subtract it. Any future purchase would copy this again, and the two steps could drift apart. Make the "can afford, then pay" rule live in one place so each buy method only states its price and what it grants.

Right now BuyGrenade checks coins < count * grenadePrice, returns early when that holds, and otherwise subtracts the same product. BuyBullet does the same thing with magazinePrice. The price expression is written twice in each method. If someone edits the comparison and forgets the subtraction, or the other way round, the charge no longer matches the check. I want one static helper that takes the price and reports whether it was paid. That keeps the early return in each buy method, and the method still adds its goods and calls Save only when the payment succeeded.

The behaviour has to stay exactly the same. Coins equal to the price still succeeds, because the refusal is strictly coins < price. When the buy fails, nothing changes and Save is not called. Other purchase paths in the project probably deserve a look so they can use the helper too. Tests should pin down three cases: an exact-balance purchase succeeds and leaves zero coins, a purchase one coin short changes neither coins nor counts, and a normal purchase deducts count times the unit price.